The registry export writes wrong or broken output in three ways. Multi-string values come out as an array type name instead of their contents. Every child key's values appear twice in the exported file. Listing a key's subkeys crashes with a null reference when a subkey has no value of the same name. The export should write multi-string items in readable form, with line breaks carried as the existing "&crlf&" marker. Each key's values should appear exactly once. The subkey listing should tolerate missing values instead of throwing. As things stand, the exported file cannot be trusted or compared.

In the value export, the switch over RegistryValueKind falls through to a default branch that calls ToString() on the value. For a MultiString the value is a string array, so ToString() yields the array's type name and drops the items. I'll add a MultiString case that casts to string[] and joins the items with Environment.NewLine before passing the result to RegKeyValueToString. The task says those newlines become the "&crlf&" marker on the line, so I reuse that encoding rather than inventing a new separator. QWord and ExpandString still use ToString(), and I'll narrow the comment to name only those.

The duplication comes from ExportRegKeysToString. For each child it calls ExportRegValuesToFileString on the child path and then recurses into ExportRegKeysToString for the same path. The recursive call writes that key's own values first, so the explicit call in the loop is redundant. I'll drop the loop's call and keep the recursion. That preserves the depth-first order in which a key's values come before its subkeys' values, and the root still gets its values from whatever writes them before the loop. The summary comment that describes the double write needs rewording.

In the two places that build subKeyValues, GetValue is called with subkey names. When no value has that name it returns null, and .ToString() throws. Switching to ?.ToString() leaves a null element instead. The zip loop probably concatenates names and values, and null concatenates as empty, so "becomes an empty string" holds in effect. I'll check how zip is consumed to make sure nothing else dereferences those elements. Whether GetValue should take subkey names at all is a separate question, and I'm not touching it here.

Tests should cover four things. A MultiString with several items should export as the items joined by the "&crlf&" marker, not "System.String[]". A key with nested subkeys should have each value line appear exactly once, in depth-first order. A subkey without a same-named value should be listed without an exception, with an empty value. An empty MultiString array should export as an empty value.